A report field keeps no record of the caption the user gave it in the designer. Messages and the designer can show only the raw definition name. Two joins to the same table also look identical. Fields need a readable name, a stored custom caption, and a way to tell their sources apart.

Today the report field class gives only FullyQualifiedName, which is the source's SchemaKey, a dot, and the definition's Name. That is fine for building SQL but poor for people. It drops any caption typed in the designer. It also gives the same text for two fields reached through different joins to one table. The generator is meant to caption columns by the field's custom caption, else its caption, so the caption has to live on the field and be serialized. I'm adding a plain Caption property and leaving it JSON-visible.

For display I override ToString. It uses the custom caption if it is non-empty, else the definition's Caption, else its Name, else an empty string, so it never returns null. I also add two JsonIgnore helpers. AlternateSchemaName comes from Source.ToString and names the path from the root. SourcePath comes from Source.GetIdentityPath plus the field name, so it includes the relationships. Both assume the source already offers those members, which I still need to check. They are computed, so they are not persisted.

Tests should cover the ToString fallback order, including a null Definition, and should confirm that Caption round-trips through JSON while the computed properties do not.